When a clip's image is placed on the harness drawing, the code building the image figure carries explicit casts on the image width and height that add noise without adding meaning. Tidy this call so it reads plainly and behaves exactly as before.

For each clip whose image `GetImage(clipinfo.ImageId)` returns, the helper builds an `ImageFigure`. It passes the image, an empty string, the image width and height cast to double, a position relative to `clipF.FitBox`, and a 20 by 25 size. The `(double)` casts are probably redundant, since C# converts `int` to `double` implicitly. I want to drop them and pass `image.Width` and `image.Height` directly. I am keeping the constant offsets, the size, the `SetBoundBoxes` call and the `HarnessTags.ClipImage` tag with the internal number exactly as they are.

The one risk is overload resolution. If `ImageFigure` has another constructor that takes integer width and height, removing the casts would quietly bind to it instead. So I still need to check the constructor signatures before I call this a pure cleanup. If only a double-based constructor exists, nothing changes at runtime. A check would place one clip image and confirm that the figure's recorded source size, its bounds and its tag all match what they were before.